The PvP tests reach straight into game objects, and the result test stops too early. The list test picks whichever user panel it finds first and calls its methods directly. It never checks the confirmation message, and it cannot aim at a particular rival. The result test stops once the title-change window appears. I want the list test to choose a specific rival by position, drive it the way the scripted harness does, and check the confirmation text. I want the result test to also prove that the event result window opens when the animation ends.

Right now the PvP list test waits for any PvpUserPanelNode whose parent is named "nodeParent" and keeps the first one FindObjectsOfType returns. That order is not defined, so the test really targets "some rival", and the userId it checks, 200001, depends on which node comes back. It then calls onPvpBattleButtonPressed on the node directly. It finds the confirmation window by excluding the one named "pvpConfirmationWindowPrefab" and calls the window's method directly too. None of this goes through the harness's command path, and none of it checks what the window tells the player.

The runner now accepts "Name#n" and resolves it to the n-th active object of that name, in the order dump lists them. That gives a stable way to point at the second rival: "nodePrefab(Clone)#2". I'll wait until that object exists, then drive the press with `h.Do("call … PvpUserPanelNode onPvpBattleButtonPressed")`. I'll confirm with the same kind of call on "pvpConfirmationWindowPrefab(Clone)", so both steps run through the same scripted path the other tests now use. Because the second rival is chosen on purpose, the expected userId in preAddPvpBattle and addPvpBattle becomes 200002. The confirmation window should name that rival, so I'll assert its "message" text is "夜霧にタイマンを仕掛けますか？". That pins the rival's name into the prompt, not just the ticket cost. With a GameObject in hand rather than the component, TextOf takes `window` directly instead of `window.gameObject`.

I keep the `h.Frames(10)` wait before the press, so the panel has settled before I act on it. One edge case: the "#n" lookup counts only active objects, so if a clone is hidden at first the index could shift. Waiting until `#2` is non-null covers the case where the list is still being built. It relies on the list's order matching dump order, which I should confirm in the runner's InTreeOrder. I considered keeping FindObjectsOfType with an OrderBy on sibling index, but that duplicates what the runner already offers and moves further from how scripts address objects.

For the result test, the patched getPvpResult body already swaps win for lose, vsUserTrans, and rankAfter 2 for 3. I'll add one more swap, "pvpEventResultAvailable": false to true, so the event result path is actually reached. After the title-change window appears, I'll wait for "pvpEventResultWindow" to become activeInHierarchy. That checks that the end of the result animation opens the event result in the lose/title-change case, not just the title window. This assumes the fixture's getPvpResult data holds "pvpEventResultAvailable": false in exactly that form. DataWith probably does plain text replacement, so I should check the fixture's spacing.

The tests should pin three things: the second rival's id goes to both battle requests, the confirmation message names that rival, and the event result window becomes active once the animation finishes.